Running the reversal twice on the same journal and date range today writes a second set of reversing movements. Accounts end up wrong, and the user has to find the duplicates and delete them by hand. A movement that already has a reversal should no longer be picked up again. Pressing the reversal a second time over the same period should then reverse nothing.

The filter that selects movements to reverse keeps those in the current exercise, in the chosen journal and between @DateDebut and @DateFin. It also excludes movements whose Origine is OrigineExtourne, so a reversal never reverses another reversal. Nothing looks at whether an original movement already has a reversing counterpart. Each reversing movement stores the number of the movement it reverses in IdOrigine under Origine OrigineExtourne, so the link exists, but the selection never consults it. A repeated press therefore reverses everything again.

I add a NOT EXISTS subquery on Mouvement that checks for a row with Origine = OrigineExtourne and IdOrigine = M.NumOpr. This relies on the stored link, not on a flag or on matching labels. Once FrmExtournSupp deletes a reversal, the original becomes eligible again, which is what should happen. Exercice(cmd) is not applied inside the subquery, so the check probably finds reversals dated in any exercise. I also update the class summary to say "not reversed yet". The test should assert that a second Extourner call returns 0 after the first one returns 2, and that cancelling still removes the reversals.